The test for the display service does not check that settings can be written and read back under the names the save card uses for export and import, namely VcpFunction.Luminance and VcpFunction.InputSelect. If those names stop mapping to the right controls, saved profiles would quietly fail to restore brightness or input. A round-trip check for both is wanted.

The test already maps VcpFunction.INPUT_SOURCE_SELECT and checks the supported inputs (DP1, HDMI1, HDMI2). It then sets and reads sharpness through the dedicated helpers. Nothing in this test calls the generic set and get paths with the names the save card uses, Luminance and InputSelect. Those names probably go through Map just like INPUT_SOURCE_SELECT, but nothing confirms that they resolve to the same codes. So I want a round trip through the generic calls.

For brightness I'll write 42 with SetContinuousVCPFeatureValue under Map(VcpFunction.Luminance) and read it back with GetBrightness. That checks the alias reaches the same control as the named getter, not just the same raw call. For input I'll set HDMI2 with SetNonContinuousVCPFeatureValue under Map(VcpFunction.InputSelect), expect VCPErrorCode.Success from both the set and the get, and compare the value returned. HDMI2 is a good choice because it is in the supported list but is not the first entry, so a default reading is less likely to pass by accident. Only the test file needs to change.